The music and movie look-up actions in the library list check their own Premium feature, separate from the one the settings page and the app guide use for online movie and song details. So one Premium item is gated and pitched under two names. Both look-ups should belong to that same online-details feature, so the lock, the upgrade prompt and the guide's answers agree.

Right now `LookUpMusicAsync` and `LookUpMoviesAsync` check `License.Has(Feature.MetadataLookup)` and open `PremiumUi` with that same value before anything else runs. The settings gate and the guide's keyword table ("movie details|song details|genres?|wikipedia|musicbrainz") are moving to `Feature.OnlineDetails`, as part of a wider renaming of Premium features to one consistent list. After that, `MetadataLookup` no longer matches what the rest of the app calls this feature. I'll switch both the check and the prompt in each method to `OnlineDetails`, so the prompt always names the feature that was checked. Everything after the gate stays as it is: the `Songs.Enabled` and `Movies.Enabled` notices, resetting `_toLookUp`, and the job start.

I keep the feature values as they are rather than adding a mapping from old names, since one name per feature is the point. Other places that still use `MetadataLookup`, along with the enum itself and the edition texts, still need a check so nothing keeps pointing at a value that goes away. A test should pin down that, without the online-details entitlement, both look-ups open the Premium prompt for that feature and start no job.